In BGTrail's per-child update loop, the TrailRenderer local is named `l`. That single letter is hard to tell apart from `1` and `I`, and it says nothing about what the variable holds. Give it a descriptive name so the color-lerp and width lines read clearly. Behavior must stay exactly the same.

The loop in BGTrail walks every child of the transform and fetches its TrailRenderer into a local called `l`. It lerps that trail's startColor and endColor toward targetColor[i] using t / rt. Once t exceeds rt and the menu isn't playing, it randomizes startWidth. The name `l` is ambiguous, which matters most in lines like `l.startColor = Color.Lerp(l.startColor, …)` where the same identifier appears twice. I'll rename it to `trail`. That is short, describes the component, and doesn't shadow anything else used here.

This is a pure rename inside a single loop body, so nothing outside the method has to change. The only risk is missing a use. Every reference is within the loop: the two color lerps and the startWidth assignment. The existing comments about Lerp clamping and the one-in-four return chance stay accurate. There's nothing new to test. The scene should simply behave identically, with trails still fading toward their target colors and re-targeting as before.